The sized opening-balance test for form 3810028001 creates an item coded "PZ-O1". That code probably clashes with an item another fixture creates, so the grid may show the wrong item and the test's result depends on what else ran first. The test needs an item code of its own so it passes reliably.

The test builds a group "pz opening sized", a store "PZ-OS" and an item "PZ-O1". It inserts a bal row with start 7, sprice 12, prop 0 and unit 0, then opens the form and selects the group and the first item. It checks cell 0 for the code, cell 3 for start and cell 4 for sprice. Those columns match the form now writing start and sprice into Cells[3] and Cells[4]. The form also stops forcing SelectedIndex = 0 on empty Sizes or Colors combos, which an item with prop and unit 0 probably relies on. The short code "PZ-O1" is likely reused by another opening test in the same database, so a lookup by code could find the other row. I still need to confirm where else it appears.

Clearing shared data between tests would fix this more broadly, but it costs more than giving this fixture its own code, "PZ-OB1". The new code must replace the old one in both the MenuUi.Item call and the expected first cell. The assertion keeps pinning code, start and sprice in columns 0, 3 and 4.